When a list is added to or removed from an AsyncReadOnlyAggregateBindingList on a background thread, and a ListChanged handler on the UI thread reads the aggregate's items, the two threads deadlock and the background call never returns. Adding and removing lists off the UI thread should work. Each handler should run to completion and see the aggregate exactly as its notice describes: for each item added, the items present so far, and for each item deleted, the items that remain. This matters because aggregates are often filled from worker threads while bound to UI controls.

In AddList and RemoveList, the aggregate raises one ListChanged notice per item while it still holds the lock on `lists`. Just before each raise, modification.Step() advances the partial count, so GetCount agrees with the notice. On the UI thread that is harmless. Off the UI thread, the async list probably hands the notice to the UI thread through SafeAsyncOperationManager.Synchronizer and waits for it. The UI handler then enumerates the aggregate, which needs the same lock. Each thread ends up waiting on the other.

I want to keep the per-item notices and the stepwise partial count, because handlers depend on seeing the state that matches each index. So I won't batch the notices until the loop ends. Instead I'll release the lock with Monitor.Exit just around RaiseListChanged and take it back with Monitor.Enter in a finally. That way the enclosing lock and its finally still see a balanced monitor, even if a handler throws. The cost is that another thread could change `lists` while the lock is released. I still need to check whether the modification tracking covers that, or whether concurrent AddList and RemoveList calls need their own serialisation. The count and `this.count` are updated before the release, so a handler reads consistent values.

The test creates a UI thread with a created Control behind a DeferringControlSynchronizer and installs it as the synchronizer. A worker thread adds and then removes a two-item BindingList, and the UI thread pumps with Application.DoEvents until the worker finishes. The test asserts that the UI thread finishes within 10000 ms and that the handler records "ItemAdded:a", "ItemAdded:a,b", "ItemDeleted:a", "ItemDeleted:" in that order. Afterwards it restores the previous synchronizer.